The deposit (order) ticket code no longer builds against the current ticket library. The library now names its alignments, font sizes and font styles differently, and it offers a different set of print modes. Until this is fixed, order receipts cannot be printed. The ticket should keep its current layout: the shop header lines and the order number emphasised, the client and vendor data left-aligned, the three detail columns, and the optional footer lines. It should still go straight to the configured ticket printer without changing the system default printer.

Today this code builds the order ticket out of three pieces. The header comes from NuevaCabeceraTicket, which holds the Farmatic parameters Cabecera0 to Cabecera3, the "Encargo Nro" line, date and time, vendor and, when applicable, the client or patient data. Next come three detail columns for code, description and quantity, with widths of 6, 25 and 5. Last come the footers: the deposit amount, a blank line, and Pie0 to Pie3 when they are not empty. Each piece is described with AlignText.center/left/right, FontSize.normal/big and FontStyle.normal/bold. The print setup also picks ETipoImpresion.preview_printDocument. None of those member names exist in the CObjetoTicket enums any more. AlignText now has C, L and R. FontSize has Default, Expand, Small and the new Medium. FontStyle has Default, Negrita and the new InBetween. The print-mode enum probably changed the same way, so preview_printDocument has to become one of the current modes.

The fix is a straight rename that keeps the visual intent. Left, center and right become L, C and R. The plain size and style both become Default. Big becomes Expand and bold becomes Negrita. The new Medium and InBetween values are tempting, but nothing on this ticket was medium-sized or half-emphasised before. Cabecera0 and the order number were big and bold, so they become Expand and Negrita. Cabecera1 to Cabecera3 were normal size in bold, so they stay Default and Negrita. Switching anything to the new values would change how existing receipts look, and that isn't the point here.

For the print mode I use ETipoImpresion.Graphic. The font is still forced to "Lucida Console", and the column widths are counted in characters. So this ticket is meant to be laid out on a fixed grid and rendered by the component, which Graphic probably does. The old value opened a preview. The new mode probably prints directly, which suits a counter receipt better. I still need to check that Graphic respects the chosen printer and that ManageDefaultPrinter = false keeps the system default untouched.

I also have to check which constructor overloads these calls rely on. The eight-argument CabeceraDetalle overload with multiline, innewline and agrupacion still exists, so the detail columns can keep passing three falses. The Cabeceras call with a trailing bool for the date line, and the five-argument Pies calls, should be confirmed against the library before I assume they compile unchanged. The library is also being moved under the valsaVia namespace, as SetAppropiatePrinter now takes valsaVia.CImpresion.PrinterFormat. So this file's using directives, and any other caller that still names eRGenFunctions types, probably need a look too.

A few edge cases carry over as they are. Empty Pie and Cabecera parameters are still skipped. The patient-only lines for code, phone and mobile still depend on paciente. The last line of each header block still carries the 1 that appears to add spacing after it. The deposit still formats with "#,##0.00" in the current culture. None of this logic changes; only the enum members do.

A test should build a ticket with an Expand/Negrita header, L/C/R columns and a footer, then print it through the queue. It should assert that the header text, a product description and the footer text all come out. A new TicketTests does this with L, L and R columns, and it runs without a reachable database so the ticket parameters fall back to their defaults. Ideally I would also pin the mapping, so that emphasised header lines stay Expand and Negrita while the client lines stay Default, to catch a regression where a rename quietly changes the look.